The shear flow model always starts walking a section from the point tagged "0=0=0", so it only works when the section happens to have a node at the origin. Sections placed elsewhere fail or start wrongly. The start point should come from the section itself.

Both places that rebuild the cells and voids call setStartPt with the literal "0=0=0" and then read StartPt_CW right away. Points are keyed by tags made from rounded coordinates "x=y=z". If no node rounds to the origin, the start lookup probably finds nothing, and the walk that follows has no valid start. Choosing the start from the geometry at each call site would duplicate that logic. So I want setStartPt to take no argument and pick the start itself from the points and branches the model holds. I still need to check its body, and any other callers of the old signature.

setStartPt must still set StartPt_CW, because both routines use it next. The choice should be deterministic when several points qualify. It should also handle a start on an open branch as well as one at a junction. A test should take a section that contains the origin, translate it so that no node sits at 0=0=0, and confirm that the cells, voids and shear flows come out the same.